Opening the options menu on a presentation preview throws if that presentation's permissions haven't loaded yet. Also, confirming the delete warning can delete whichever presentation the preview shows at confirm time, not the one the menu was opened for. Both should behave predictably.

Right now OptionsClicked reads _presentation.PermissionLoader.Permissions.IsAdmin directly. The existing comment already admits that ShareClicked null-checks the permissions and this method doesn't. If the loader hasn't finished, Permissions is null and the click throws a null reference. I'll use a null-conditional with an explicit == true. That way unloaded permissions fall through to the non-admin branch, and no admin-only rows are offered before the loader is done. I considered bailing out of the click entirely, but treating the user as non-admin still lets them open a menu.

The delete lambda passed to DeleteWarning.SetWarning captures the field _presentation, not its value. If this preview gets rebound to another presentation while the warning is open, confirming would delete the new one. I'll copy _presentation into a local before building the callback, so it deletes the presentation the user chose. Cancelling still does nothing. Tests should cover clicking options with null Permissions (no exception, no admin rows). They should also cover rebinding _presentation between opening the warning and confirming it (the original is deleted).